The documentation for the pitch and time options in the columnrange speech mapping class says that only one form of each option may be set, because adding a duplicate key throws. That is not what happens. Setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, works without error, and the last form written simply wins. The summaries and inline comments should describe this real behaviour. Users reading them today may avoid a valid combination, or expect an exception that never comes. The sibling speech-mapping classes carry the same wrong wording and should agree.

In ToHashtable, Pitch is written first with h.Add("pitch", ...) when Pitch.IsDirty is true. PitchString and PitchNumber are then written with the indexer, h["pitch"] = ..., each only when it differs from its default value. Time goes in with h.Add("time", ...) and TimeNumber follows through h["time"] = .... Only the first writer of each key uses Add, and every later one uses assignment, so no duplicate Add can happen. The comments are wrong. The summary on Frequency, the one on Time, and the inline notes around the pitch and time lines all claim that only one form of each group may be set. In fact the later assignment quietly replaces the earlier value.

The code itself suggests another fix: switch the later writers to Add, or check for the key and throw, so the documented rule becomes true. I won't do that. Callers may already set more than one form, and it works for them today. Turning that into an ArgumentException would break them for little gain. The code's behaviour stays as it is, and the text is corrected to say that within each group a later form replaces an earlier one. In this class the order is Pitch, then PitchString, then PitchNumber, so PitchNumber wins if all are set, and TimeNumber replaces Time. A form left equal to its default is never written, so it can never override another form.

The same misleading wording appears in the other speech-mapping classes that share this pattern, so each of them gets matching comments. Their write order for pitch and time probably matches this one, but I'll check each file before wording its comment. A test should set Pitch together with PitchNumber, and Time together with TimeNumber. It should then assert that no exception is raised and that the "pitch" and "time" entries hold the PitchNumber and TimeNumber values.